The update test fixture builds its expected asset download address by joining a hard-coded GitHub prefix with the repository name. If the release client's idea of where releases live changes, the test drifts out of step. The fixture should take the repository address from the release client itself.

The `Asset` constant in `UpdateTests` builds `browser_download_url` by putting a literal site prefix in front of `ReleaseClient.Repository`. The release client probably checks download URLs against its own base address. The test copies that address by hand, so the fixture and the production rule can drift apart without anyone noticing. Since the release client exposes `ReleaseClient.RepositoryUrl`, the fixture should use that and drop its own prefix. Then the expected URL always comes from the same source the client trusts.

`RepositoryUrl` has to be a compile-time constant, because `Asset` and `Release` are `const` strings. I should check that it is declared `const` and has no trailing slash, since the fixture appends "/releases/download/...". The rest of the asset JSON stays the same. The theory should still show that a well-formed asset URL under the repository is accepted, so only the source of the prefix changes, not what the test asserts.